The UI tests build the program's main window in several places. FavouritesTests has an internal Start helper that creates a FormMain and shows it. NetworkTests keeps its own private copy of that helper. The serial-port tests borrow FavouritesTests.Start, and one more test class builds and shows the form inline. This couples unrelated test classes to the favourites tests and lets the copies drift apart. The window should be opened one way, from a single shared place that every test class uses, and it should open the same way the program's Main opens it.

Right now FavouritesTests.Start builds a new FormMain and calls Show. NetworkTests has a private Start that does exactly the same thing. The COM-port tests in this file reach into FavouritesTests for Start, while still calling FavouritesTests.NewGroup and NewDevice for group set-up. Another test class has its own Shown helper that creates and shows the form before pumping messages with Application.DoEvents. So there are at least three separate ways of doing one thing. A port test that only wants a window also ends up depending on a favourites-test class.

The tests already share a static Ui helper with Field, Tree, Menu and Find. Opening the main window belongs there too. I'll add a public Ui.Start that creates FormMain and shows it, with a short doc comment saying it matches how Main creates the window. Then I'll delete the two duplicate Start methods. I could have made FavouritesTests.Start public and pointed everyone at it, but that keeps the odd dependency and puts a general-purpose helper in a class named after one feature.

In this file, every test that calls FavouritesTests.Start switches to Ui.Start. The calls to FavouritesTests.NewGroup and NewDevice stay as they are, because those are favourites-specific builders. FavouritesTests and NetworkTests also switch, including the unguarded Start in AutoInitialGroupKeepsTheGroupsForTheNextStart and its second "again" instance. The Shown helper keeps its DoEvents call but gets the form from Ui.Start, so the only thing it adds is message pumping. There are probably other test files that call FavouritesTests.Start, and those still need a look. Once the internal method is gone, any remaining caller will fail to compile, so the build will point them out.

The behaviour should be identical, since the new helper does the same two steps. The existing tests therefore act as the check: search results and icons, pages opened, terminal replies, diagnose marks, and the COM node add, delete and refresh cases should all pass unchanged. No new test is needed. What matters is that every test opens the window through the one helper, so a future change to start-up, such as mirroring more of Main, happens in one place.